The main form's code is hard to read and review. Several locals have meaningless or misleading names, such as a one-letter reader and file stream, a typo-like timestamp name and a generic temp string. Some lines do nothing useful: strings are converted to strings, values are assigned and then overwritten, and the expression-expansion loop repeats its own call. One variable is also reused for a different collection id partway through script writing. I want this tidied so each name says what it holds and the code reads plainly, with the generated scripts, XML and packages coming out the same.

This is a readability pass over the form's code, and the rule I hold to is that output stays the same. Today the CSV reader in the data-loading routine is called `x`. A `FileStream` in the packaging routine is also called `x`. The timestamp is `fatTimestamp`, which reads like a typo. The fourth column in the expression updater is `temp2`, and the exception in the process launch handler is `exe`, which a reader may take for an executable. I rename these to `csv`, `ciStream`, `fileTimestamp`, `sv` and `ex`. Each is a plain local rename with every use updated in the same method, so nothing outside changes.

Several calls add noise and nothing else. `strTempDirectory.ToString()`, `value.ToString()` in the two log directory helpers, `f.pDataFile.ToString()` and `sNode1`–`sNode4` / `sSubCollectionNode` `.ToString()` inside string concatenations all convert a string to a string. The node calls already sit behind null checks, and concatenation handles strings directly, so dropping `ToString()` changes nothing there. For `pDataFile`, I'm assuming the property is a string. If it could ever be null, the old code would throw while the new code would store a null parameter, so I'll confirm its type and that it is never null. `iMaxVersions` is an int, so its `ToString()` stays and only the stray parentheses go.

Some assignments are redundant. `loadFileName = ""` comes right after the declaration that already sets it to "", and `r = null` is immediately followed by `r = new Regex(...)`. Both go. The expression loop appears in two places: it calls `UpdateExpressions` once into `tmp`, then keeps calling while `tmp` is true. Writing it as `while (UpdateExpressions(con, cmd)) {}` gives exactly the same sequence of calls. The first call always runs, and each true result triggers one more call until a false result. I prefer this to a do/while because the condition is the call itself and no flag is left around.

The one spot that needs real care is the script writer. It writes `loadRoot` from `sMainCollectionId`, then overwrites that same variable with the `DefaultCollectionId` query result to write `DefaultDir`. Reusing it hides the fact that two different ids are involved. I'll add a separate local, `sDefaultCollectionId`, for the default. Here I must check the rest of that method: if any later line reads `sMainCollectionId` after this point, it used to get the default id and would now get the main id. That would change the script, so I need to confirm there are no such reads, or decide on purpose that the main id was what was meant.

Because the changes are renames and dead-code removal, no other file should need edits. The renamed locals are method-scoped. Still, I'll build the project and search for any use of the old names I might have missed, especially `x`, which appears in more than one method.

For tests, the key is that output does not move. Given the same CSV and tab-delimited data file, the loader should fill the same rows. The expression expansion should stop after the same number of passes. The generated command script should hold the same `loadRoot` and `DefaultDir` lines, and the `cd` lines for each hierarchy level should be unchanged. The configuration table should hold the same `DataFile` and `MaxVersions` values. The XML file and zip names should still use the month-day-year-hour-minute-second-millisecond stamp, and temp-file deletion should still be limited to paths under the temp directory.